The helpers PublicFunctions.CreateDataTable, CutString and CutStringByByte fill in a result parameter that is passed by reference. Every report caller has to set that variable to null first, only so it will compile. This makes the parameter look like it carries input when it is really output-only. The helpers should declare their result as output so the calling convention says what they do. All report controls in TBCommonControl that build paged tables from split names, notes and standards should keep building, with unchanged output.

In this report code, each caller declares a DataTable or string array, sets it to null, and passes it with ref to CreateDataTable, CutStringByByte or CutString. Two branches of the file do this: one cuts EmName to 50, Notes to 24 and Standard to 18 bytes, and the other cuts EmName to 25 and Notes to 15 characters. The callers never give these variables a value the helpers could use. So ref is the wrong contract. The real intent is output, and ref also forces the pointless null initialisation before every call.

I am moving the helpers to out parameters and updating the call sites to match. The alternative, having the helpers return the table or array, would be cleaner, but it changes every signature's shape. The out keyword keeps the call pattern familiar, so the edit is mechanical across the many report controls. Because out makes the compiler check that the helpers assign before returning, any code path that used to leave the argument unchanged now fails to compile. I probably need to check each helper body for early returns or exception paths and make sure every one of them assigns. Callers then get a definite value, such as an empty array or table, rather than relying on the prior null. Existing null initialisations like dtRep = null and sName = null become redundant but harmless, so I leave them in place.

Every caller in the project has to switch to out at the same time, because ref and out calls don't bind to each other. The other report files need the same edit. A few of them also shed unused using directives along the way. A test should check that the cut arrays and table columns are the same as before for long, short and empty names. The line counts in the split rows should not change either.